Reading the device ID is implemented three times in the host class: once for the configured slave address, once for the broadcast address, and again inline inside the baud-rate scan loop. The copies differ only in the target address and some per-message bookkeeping, so any fix to how the request is built or how the reply is read has to be made in several places and can drift. The device-ID read should be defined in one place and reused by every caller, keeping the current public methods and their results.

Today `ReadDeviceID` and `ReadDeviceIDBroadcast` are both async methods with the same body. Each creates a message record with `NewMessageRec(MC4AccessStructureID.NoneSpecified)`, builds the bytes with `MakeMessage_ReadDeviceID`, awaits `SendAndCollect` and casts the first response to `MC4MsgResponse_DeviceID`. The only difference is the address: `ProtocolSlaveAddress` or `BroadcastAddress`. The scan loop further down repeats that broadcast sequence for each baud rate, setting `_channel.BaudRate` after building the message but before the send, and catches `ProtocolResponseNotReceivedException` so it can move on to the next rate.

I'll put the body in one private async helper that takes the slave address as a `ushort`. The two public methods become thin non-async wrappers that return the helper's task directly, so there is no extra state machine and the public signatures still return `Task<MC4MsgResponse_DeviceID>`. Inside the loop, I set the baud rate first and then just await `ReadDeviceIDBroadcast()` inside the existing try. A new record is still created on every attempt, only now inside the helper, and the exception still comes out of that await, so the catch and the move to the next rate keep working.

The inline version also set `rec.BaudRates` and `rec.ResponseBaudRate` on the record. The shared path does neither. Before I drop them, I need to check what reads those fields, probably logging or diagnostics. If anything depends on them, I'll need another way to record which rate answered. A test should pin down that each public method sends to the right address, and that the scan stops at the first rate that gets a reply and skips rates where `ProtocolResponseNotReceivedException` is thrown.